Some source comments in the main window's button-handler code point to an internal planning document ("gaps.md §3") and describe the code by what it used to lack: "that had none", "l'onglet n'en avait pas", "aucun champ ne les donnait". Those phrases mean nothing to someone reading the code now. The comments should say only what the code does.

The partial class of Form1 that wires the linéarité buttons on the Reglages tab and the Exoplanete calculations opens with a comment citing "gaps.md §3". Two comments lower down also say that the tab had no output field and that no field gave the Exoplanete values. Both describe txtLinInfo and the Champ-built boxes such as txtRVSpectre in terms of a past gap. That history will go stale, and the document reference will probably break. I am keeping each comment's description of purpose: the handlers, the linéarité output and the values shown to the right of the buttons. I am dropping only the historical clauses. Deleting the comments entirely would lose useful orientation.

The sibling partial file for the first batch of handlers has the same wording around txtTransSeuil, so it needs the same cleanup. A related test class that is named after a past issue is being renamed to describe what it covers. Nothing executable changes here, so no new test is needed. It is enough that the build and the existing tests still pass.